The test world cannot drive the wall's ping details for private or reported pings. The placeholder image addresses for those pings are never set, and built scroll views have no vertical scrollbar. Tests that open such pings need both to behave like the real app.

At startup the world already points the app's URL constants, such as TermsAndConditionsURL and DeepLinkURL, at the test server, then clears Objects and loads the scene. PrivatePingImageURL and ReportedPingImageURL are left unset. The details path for a private or reported ping probably loads one of these images, so it would fetch from an empty address. I set both from `url` under "images/" rather than from BaseUrl, because they are static assets and not site pages. I still need to check that the stub server answers those paths.

The component builder gives every Button a "Label" text child, but a ScrollRect gets nothing. Scene code that touches `verticalScrollbar`, probably the details grid, would hit null. So each ScrollRect gets a "Scrollbar" child carrying a Scrollbar, wired in as its vertical scrollbar. Tests should pin a private ping and a reported ping to the wall, tap each cell, and check that the details cells appear and show the right placeholder. A gift sent without an image should also go through.